The test suite has grown many tiny facts that each create a fresh user only to check a single refusal. Examples are an empty Salesforce OAuth code, a Salesforce token issued to another account, an unknown contact server, and QContactz export mode set without an account. Every one of these pays for its own user setup, which makes the suite slower and noisier to read. I want these refusals checked together inside a closely related existing test. The same status codes must still be pinned, and nothing should be lost in coverage, so the suite stays lean while still guarding these paths.

Right now this class has a fact, Export_mode_of_another_crm_is_refused, that makes one user and checks that SetCRMExportMode for SUGAR_CRM answers 422. Scattered around it are four more facts that each do the same kind of thing. A_token_salesforce_did_not_issue_to_the_account_is_refused expects 403 from UpdateCRMToken. An_empty_oauth_code_is_refused expects 422 from GetSalesforceOAuthToken with "". Contact_server_settings_of_another_server_are_refused expects 422 for supportContactServer "NO_SUCH_SERVER". Qcontactz_export_mode_needs_an_account expects 404 from SetQContactzExportMode. Each one calls server.NewUser, and most do nothing more than a single assertion. The same pattern shows up in the other test classes I'm trimming alongside this one.

The natural home for all four is the existing refusal fact. It is already about a fresh account being turned away from CRM configuration. I'll pull server.Api into a local `api` at the top, reuse the fresh `token` for every refusal, and add one short comment listing what the extra checks cover, because the method name only mentions the CRM export mode. I'd rather do that than rename the method or write a parameterised theory. The calls have different shapes and out types, so a theory would need awkward delegates and gain nothing.

Order matters now that one account goes through several calls. The empty-code OAuth call has to fail with 422 without leaving anything stored. The unknown-server SetContactServerSettings call has to fail with 422 before it creates any contact-server account. If it didn't, the final SetQContactzExportMode check could stop answering 404. That is why the QContactz check goes last: it also proves, in passing, that the rejected settings call left no account behind. The refused SugarCRM export mode at the start likewise must not disturb anything later.

For the foreign-token case, the roles flip compared with the old fact. Before, an "owner" got the token and a separate "other" tried to use it. Now a second user `other` obtains the Salesforce token with "code-1", and the test's main `token` user presents it and is refused with 403. The meaning is the same: a token Salesforce issued to a different account is rejected. The old fact also used "code-1", so I don't expect the code value to matter. It is probably worth a look at the fake OAuth endpoint to make sure codes aren't single-use across the shared server fixture.

The cost of merging is that the first failing assertion hides the ones after it. Each check is a status code on a distinct call, though, so a failure message still points straight at the broken path. That seems an acceptable trade for dropping four user setups. The QContactz security-mail fact and the CRM logout fact nearby stay as they are.

What the merged test has to pin down is this: 422 for the foreign CRM export mode, 422 for the empty OAuth code, 403 for another account's Salesforce token, 422 for an unknown contact server, and 404 for QContactz export mode with no account. Those are exactly the codes the separate facts asserted, so coverage carries over unchanged.